The order program has no configurable way to say which database it talks to or which branch it serves. Both should come from application settings, with usable defaults, so an installation can be pointed at its own PostgreSQL database and branch, and tests can use a separate test database.

The generated Settings class today exposes only the Default instance and has no settings of its own. The query helper in ZWBaza needs a connection string, and CLOgolne.AktualnieWybranaFilia needs a branch number. Without a setting they would need hard-coded values, and nothing could redirect them. I add two application-scoped settings. Polaczenie is a string whose default points at a local zamowienia database. Filia is an int that defaults to 1. Both follow the existing generated pattern, with a getter that casts this["..."]. Keeping them application-scoped means users can't save their own overrides. Each installation edits its config file instead.

There is no setter, so code that wants to switch databases has to write through the indexer. The test base class does that in its static constructor, replacing "Database=zamowienia;" with "Database=zamowienia_test;". That replacement only works if the connection string contains that exact segment, so the default has to keep it. A matching entry probably also belongs in the settings designer file and app.config. A test should check that ZWBaza queries reach the test database and that the list form shows rows for branch 1.